The main disconnect type codes (1–3 for family-default MLO, breaker and fuse, and 4–6 for explicit ones) are written as bare numbers in the conversion helpers and in the code that reads them. The intent is hard to read, and it is easy to mistype a value in one place. Every site should use named values instead, with no change in behavior.

Today ConvertiMainDisconnectType maps 1 or 4 to sMainMLO, 2 or 5 to sMainBreaker, 3 or 6 to sMainFuse, and anything else to sMainMLO. ConvertsMainDisconnectType goes the other way. It returns 4, 5 or 6 for the plain strings and 1, 2 or 3 for the DMFamily.FamilyDefault forms, and falls back to 1. I am replacing each literal with a named value: iMainDefaultMLO, iMainDefaultBreaker and iMainDefaultFuse for 1–3, and iMainMLO, iMainBreaker and iMainFuse for 4–6. These names are used in other files too, so they have to be declared where all those sites can see them. Where that is still needs checking. The mapping has to stay exactly as it is, fallbacks included: an unknown int gives sMainMLO, and an unknown string gives the default-MLO code.

The panel-reading code and the trip-size check also use these codes, so they get the same names. One thing must stay a literal: the raw shared-parameter values 1 and 2 that map to breaker and fuse. Those are a different numbering and must not be confused with the default codes. The check iSizeMainBreakerTrip == 4 also gets its own name. A test should run every int through both converters and check the round trip, plus the out-of-range fallbacks, so the new constants are shown to equal the old literals.